Several MonoBehaviour scripts look up components through the old untyped GetComponent(typeof(X)) call and then cast the result with "as" or a direct cast. This is noisy and hard to read. The lookups should use Unity's typed generic form so each one reads clearly, while the targeting behaviour stays exactly as it is.

In LookToTarget, Start and Update find the first object tagged "Enemy" or "box" with FindWithTag. Through the null-conditional operator they call GetComponent(typeof(Transform)) and then apply "as Transform". That cast adds nothing, because the typed generic GetComponent<Transform>() returns the same component already typed. I'll make that swap in each spot and keep the ?. so a missing tagged object still leaves target or target1 null rather than throwing. Plain generic calls are better than keeping the "as" cast, which could hide a type mismatch as a silent null.

The same cleanup belongs in the sibling scripts: LookToTarget1, sreachRange, lightsense, NevMesh1 and the OnCollision pair, plus dropping the redundant UnityEngine. qualifier in nearest. Behaviour should be identical. A check should confirm that target is null with no tagged enemy present and that LookAt still follows the enemy's Transform.